The fade coroutine in the scrolling background names its progress counter "timee", which reads like a typo and makes the fade logic harder to follow. Give it a clear name so the code is easier to read, with no change to how the fade looks or behaves.

StartFade steps a local counter up from zero by 0.033f each frame while it is below 1. On each step it lerps from now1 to c1 and from now2 to c2 for the shader's _Color1 and _Color2, and from f1, f2 and f3 to newf1, newf2 and newf3 for the three _Fmod floats. After the loop it writes c1 directly into _Color1. The only problem is the counter's name, "timee", which is unclear and looks misspelled. I will rename it to "time" everywhere it is used in the coroutine and leave the arithmetic alone.

"time" does not clash with Unity's Time class because the case differs. I still need to check that the class has no field or property called time, since the local would shadow it inside the coroutine. A name like "t" or "progress" would avoid that risk, but "time" matches what the loop already suggests. The fade is still tied to frame rate, which is out of scope here. There is nothing new to test: the project should compile, and a fade should end on the same target colours and values as before.